Several places in the dataset loading code hold a database row in a local variable called `data`. In the main dataset loop it holds a per-table row. In the graph setup methods it holds the device's Tag row. In the firmware revision update it holds a dataset row. Because the same vague name means different things in nearby methods, readers have to check which query filled it before trusting any column lookup. Each of these locals should get a name that says which row it holds. The goal is clarity only, and behaviour must not change.

Today the dataset loading code uses the name `data` for a DataRow in at least four methods. In the main loop over grouped data items, `data` comes from one of two queries. For the "Tag" table it is `_Database.GetRow` keyed by `Device.Identity.DeviceTag`. For every other table it is `GetRowbyDataSetID` keyed by `_SelectedDataSetID`. That row then goes to `UpdateDeviceStatus`, `UpdateDialStatus`, `UpdateFirmwareDate` and `GetAlarmLogValues`, and it is indexed by `item.Definition.TableColumnName` for the DBNull check and for `colVal`. In the graph setup method and in `UpdateGraphValues`, `data` is always the Tag row, used only to read "TagKey". In `UpdateFirmwareRevisionValues`, `data` is the row for the selected dataset in the item's table, passed on to `GetRevisionParameterValues`.

The trouble is purely one of reading. The same word stands for a group row that may be the Tag row or a dataset row, a row that is always the Tag row, and a row that is always a dataset row. When I look at `data["TagKey"]` I should not have to scroll up to confirm it came from the Tag table. When I look at `data[item.Definition.TableColumnName]` inside the loop, I should see that it is the row chosen for the current table group.

I'll name each local after what it holds. In the loop it becomes `groupRow`, because its source depends on `dataItemGroup.TableName` and a more specific name would be wrong half the time. In both graph methods it becomes `tagRow`. In the firmware revision method it becomes `datasetRow`. I considered one shared name such as `row` everywhere, but that only swaps one vague word for another. Pulling the Tag lookup into a helper would also reduce repetition across the two graph methods, but it is a structural change, and I want this to stay a rename that is easy to review.

Every use of each variable has to move with it. In the loop that means the null check, the three helper calls, the DBNull test, the `colVal` read and the `GetAlarmLogValues` call. In the graph methods it is the null check and the "TagKey" read. In the firmware method it is the combined null/DBNull condition and the `GetRevisionParameterValues` call. I need to make sure no other local or field called `groupRow`, `tagRow` or `datasetRow` is already in scope, so nothing is shadowed or silently rebound. The `paramDataset` variable in the graph setup is a separate local and keeps its name. The same vague naming shows up elsewhere: a view model uses an `int data` for parsed read values, and the print configuration code uses a `string data` to build task parameters. Those are worth renaming in the same pass for consistency, as `readValue` and `taskParameters`.

The edge cases are just the existing branches, and they stay as they are. A null row still returns early or skips the group. DBNull columns still `continue`, so the control keeps its old value. The Tag-versus-dataset choice is unchanged, and the firmware update still runs only for TEC2000, TEC2, EHO and Model500.

No new test logic is needed. The existing behaviour is what should be pinned down. For a Tag group and a non-Tag group, the control values after loading must match those before the change. That includes the device status, the dial statuses, the firmware date, and alarm logs limited by `_AlarmLogsCount`. The TagKey passed to the charts must also be the same. A clean build plus those checks should confirm that only the names changed.